The control-point attribute in the SVG code stores its four coordinates (x1, y1, x2, y2) in a type named n2D00Attribute, and its accessors return that type too. The name says nothing about what the type holds, so anyone reading or calling this attribute has to look it up to learn it is a plain number. The same opaque naming shows up in the path-segment attribute and elsewhere. These should use the readable number-attribute name the rest of the code is moving to. Parsing, the range check and the defaults must behave exactly as they do now.

Right now ControlPointAttribute keeps four protected fields, X1, Y1, X2 and Y2, all of type Dalronia.Xml.n2D00Attribute. When a value is parsed, it splits the string and builds each field from param[0] to param[3]. It then checks that every Value lies in the inclusive range 0 to 1 and throws if one does not, by which point the fields are already assigned. InitDefaults builds the four fields with the context-only constructor, and the accessors X12, Y12, X22 and Y22 each return one field typed as n2D00Attribute. Nothing about this behaviour is wrong. The trouble is that the type name tells a reader nothing.

The codebase is swapping these opaque names for descriptive ones. The string item type becomes StringAttribute, the coordinate one becomes CoordinateAttribute, and the numeric one becomes Dalronia.Xml.NumberAttribute. So I am replacing every mention of n2D00Attribute in this file with NumberAttribute: the field declarations, the constructions in the parse path and in InitDefaults, and the four accessor return types. I am leaving the accessor names X12 and the rest, the parse logic and the range check alone. That keeps the change a pure rename, and callers only see a new return type.

I could bring in NumberAttribute as a subclass or alias and leave n2D00Attribute in place for compatibility. I am not doing that, because two names for one concept is exactly the confusion this work is meant to remove. These classes are internal, so every caller sits inside the assembly and the compiler will point to any site I miss. PathSegmentAttribute has the same pattern in its Start and End fields, in InitDefaults, and in its Start2 and End2 properties, so it gets the same rename. Any code that holds the result of X12(), Start2 or similar in a variable declared as n2D00Attribute also has to change, and I still need to search the project for leftover uses.

The behaviour that must stay the same is the parse contract. The type must keep a constructor taking (context, string) and another taking (context) alone, and it must keep the numeric Value property that the range check reads. Those bounds stay inclusive, so 0 and 1 are still accepted, and the fields still hold their parsed values when the exception is thrown. If NumberAttribute parses differently from the old type, for example around exponents or leading signs, the rename would quietly change results. I need to confirm that it really is the same class under a new name.

For tests, I would parse a control-point string with four in-range values and assert that each accessor returns a NumberAttribute with the expected Value. I would also check that the boundary values 0 and 1 parse without error, and that a value just outside the range, such as a negative number, still throws. A path-segment string like the one its comment describes should still yield Start "1" and End "4" through Start2 and End2.